Inserting a point into a sketch Bezier edge places it in the wrong spot. The new vertex can end up at the end of the vertex list, or be added twice, and the rebuilt curve can misread the first vertex's handles. The point should land where it was dropped on the curve and the shape should stay correct.

Right now the insertion path sets `vertex.Point` and then calls `AddSketchVertex`. That appends the vertex regardless of the `lIndex` computed earlier, and it does so even when `Vertices` already holds that vertex. I'll check `Vertices.FindElement` first and call `InsertSketchVertex(vertex, lIndex)` only when the vertex is missing. This keeps order and avoids duplicates, and it is better than removing and re-adding a vertex that is already there. The loop that computes the insertion index breaks at the first `i` whose dropped parameter exceeds `closestParam`, but it stores `i` raw. That loop index appears to advance two per vertex, so the raw value overshoots. I'll store `i / 2` so it maps to a vertex slot, though I still need to confirm the stride against the loop header.

While building the curve, `derivIndex` is hard-coded to 1. That assumes the first vertex always has exactly one derivative. I'll seed it from `rNumDerivs[0]` and fall back to 0 when `rNumDerivs` is empty. Tests should cover: a point inserted mid-curve lands between the correct neighbours, re-inserting an existing vertex does not duplicate it, and curves whose first vertex has zero or two derivatives rebuild correctly.